The headless host has no way to run a network match. Today a match always hands Player2 to the local AI, so a peer can't drive Player2, and tests have to fiddle with network state after starting. Both the command line and test sessions need to be able to start a game as a network peer.

Session.Start in the test helpers resets the engine, clears the BackEndCreator "created" flag, seeds Random, routes output, and then calls Host.Game.Start with only level, src and scores. Because of this, the network test starts a plain match and then sets Network.peerType to Server by hand. In that match the AIControllerNew is still built and still plays Player2, and World never learns that it is in a multiplayer game. Game.Start is getting a peer argument so that the host's own setup marks the match as networked before the level is built. That is better than poking Network.peerType after Start, because Match() reads Game.Peer at build time.

My part here is small. I'm adding a peer parameter to Session.Start that defaults to false, so every existing caller keeps its current behaviour, and passing it straight through to Host.Game.Start. I'm putting it last so positional calls with seed and before still bind the same way. The network tests should then call Start("Level1", peer: true). They should check that the peer's RPCs, fed in through the new "rpc" command, drive Player2 and the ball, and that no errors are logged.